Some local variable names in the big-map chapter button no longer say what they hold, and that makes the unlock and progress-label logic harder to read. The value parsed from the chapter id is called the "previous" chapter number even though it is the current chapter's number. The tally of excluded cells is called an "invalid encounter". The goal is names that match their meaning, with no change to behaviour or to what players see.

In the selection-sprite branch, the button parses chapterNum into prevChapterNumber. It then checks PlayerPrefs for that number minus one, or falls back to the first chapter when the value modulo 10000 equals 1. The parsed value is this chapter's number. Only the subtraction refers to the previous chapter, so the name misleads anyone reading the check. I am renaming it chapterNumber and keeping the "- 1" explicit at the lookup. In the progress count, invalidEncounter goes up alongside clearButtonCounter for cells the surrounding comment calls excluded. It is then subtracted from both sides of the "cleared / total" label. So excludedCounter describes it exactly, and it matches that comment and the example of 12 cells, 2 excluded and 5 cleared showing "5 / 10".

This is a pure rename inside method scope. Neither variable is a field or appears in a serialized name, so no other code should depend on them. The conditions, the modulo check, the loop starting at cell 1, and the label arithmetic all stay the same. Related files are getting the same kind of cleanup, and I am keeping the new names close to the terms used there, such as chapterNum in the list manager. Nothing new needs testing. Any existing checks on the unlock sprite for the first chapter, for a chapter whose predecessor is cleared, and for the excluded-cell label should still pass unchanged.